When an ORM_O01 message in HL7 2.3 is written back to ER7, the ORDER_DIET groups come out after BLG and FT1. That is later than where they sit when the message is read. A 2.3 message that is parsed and then re-serialized therefore changes segment order. For 2.3, the diet groups should be written right after ORDER and before CTI. Other versions should keep their current order.

Today GetER7 writes every field in one fixed order whatever the version: NTE, PATIENT, GT1, AL1, ORDER, CTI, BLG, FT1, ORDER_DIET, ORDER_TRAY, then custom segments. An existing comment already admits the problem: for 2.3 data, writing diet groups after BLG and FT1 puts them later than where they were read. Version only matters through options.Version, so the fix is to make the position of ORDER_DIET depend on it. I'll add a block right after the ORDER loop and before CTI that writes ORDER_DIET only when options.Version is HL7Version.v23. The existing block after FT1 then needs the opposite guard, so the groups are never written twice and never dropped.

I'm choosing two guarded blocks over reworking the whole order into per-version tables. The rest of the method is a flat run of per-field blocks, and only this one field moves. Both blocks keep the null and empty-array checks, so those still produce nothing. The doc comment has to describe the 2.3 exception. A test should build a 2.3 ORM_O01 with ORDER, ORDER_DIET, CTI and BLG, and check that the diet segments come between ORDER and CTI. A round trip through the reader should give identical ER7. A 2.5 message should still put diet after FT1, and a null ORDER_DIET should emit nothing in either version.